The `CodeListProvideMethodCode` property is a string array, but its two-digit pattern check treats the whole array as one value. As a result, valid arrays fail validation and bad elements are never checked individually. Each code in the array should be validated against the two-digit pattern on its own.

Today `CodeListProvideMethodCode`, a `string[]`, carries the standard DataAnnotations `RegularExpressionAttribute("\\d{2}")`. That attribute turns the value into one string before matching. For an array this yields the type name, not the elements, and it has to match the whole pattern. So any non-null array, even one holding "01", fails. Meanwhile a bad element like "1" or "ab" is never checked on its own.

The same pattern appears on many other array properties across the model, such as `CountryCode` and `ColorListElement`. Those are getting the same treatment with `AlbModel.EachRegularExpressionAttribute`, so I'll use it here with the pattern unchanged rather than write a one-off validator. The description and `AlbPropertyAttribute` metadata stay as they are. I still need to check how the per-element attribute handles a null array, an empty array and null elements. It should also keep whole-value matching per element.

A test should check that { "01", "02" } passes. It should also check that { "01", "1" } and { "ab" } fail.